In File > New > Project, a template stored in the My Templates location does not come up correctly when its name contains a dot. For example, a "Blinky.v2.cydsn" folder holding "Blinky.v2.cyprj" should be offered under "My template" with the project name "Blinky.v2", but it is not listed as that project. Users who version their templates with dotted names cannot start new projects from them. Templates with such names should be listed and selectable under their full name, just like templates with plain names.

The wizard's "My template" page lists the projects found under the location held by CyMyTemplatesLocationSettings. A template named "Blinky.v2" is probably lost because the code that turns the .cydsn folder and its .cyprj file into a project name stops at the first dot. That would give "Blinky" instead of "Blinky.v2". The name then no longer matches the project file, so the template is skipped or the option stays unavailable. I still need to look at the discovery code and confirm where the name is cut. The fix belongs there: only the final extension should be stripped. Special-casing names in the browser control would leave the real parsing bug in place.

The test has to drive the whole wizard, not call the parser directly, because the complaint is about what the user sees. It creates a fresh folder containing "Blinky.v2.cydsn/Blinky.v2.cyprj" and points MyTemplatesLocation at it. It waits for CyPrjMgr.NewProjectId to become valid, raises the command, picks the device NRL4014SXI-28 and moves past the first page. There is one edge case to handle. If the "My template" radio button is disabled, the helper returns null instead of throwing. The test then fails on a clear assertion rather than on a missing control. Otherwise it checks the option, goes Next, and reads SelectedProj?.PrjName from the visible CyMyTemplatesPrjBrowserControl.

Because MyTemplatesLocation is a shared user setting, the test saves the old value first. It restores that value in a finally block so later tests and the developer's own setup are not disturbed. The wizard must be cancelled and confirmed closed before the assertion runs, so that a failure does not leave a modal form open for the rest of the shell collection. The test pins down exactly one thing: the listed name is the full "Blinky.v2".